Buyer registration fails silently. When saving the registration does not succeed, or an exception is thrown, the page shows nothing and the user gets no indication of what happened. Failures should show an error message on the page. The selected subcategory grid should also stay consistent across postbacks.

Today, after the buyer registration save, the success branch sets an information message and redirects to RegistrationThankyou.aspx with the last member id. There is no else branch, so when strResult reports a failure the page just re-renders with no feedback. Further down, a catch (Exception) block is empty, which swallows any error in the same way. I'm adding an else that passes strResult to Master.InlineError.SetErrorMessage, so the user sees the reason the save layer gives. In the catch I'll show a generic "Registration could not be completed. Please try again." rather than the exception text, so internals don't leak to the page.

Separately, the handler that reads Session["dtSelectSubCat"] copies it into a local s, but the dtSelectSubCat field is not updated there. Later code probably relies on that field, so I'm assigning s to it as well, which keeps it in sync with the session. A test should cover three things: a failing strResult shows that text and does not redirect, a thrown exception shows the generic message, and the subcategory field reflects the session table after a postback.